Ordinary paragraphs in the Markdown preview take their line height from the transcript scroll gutter setting, so any change to the gutter also changes body text spacing. Paragraph line height should be a fixed 20, independent of the gutter.

Right now the Paragraph helper builds each paragraph with BodyFont, a bottom margin of 8, and LineHeight set to TranscriptScrollGutter. That constant's name says it describes the transcript scroll area, not text leading. The two values only line up by coincidence, so resizing the gutter would quietly change line spacing across every rendered paragraph. I'll give the paragraph its own literal line height of 20 rather than keep borrowing the gutter constant. I'm not renaming the constant to cover both uses, because they mean different things and should be free to differ. Other places that use TranscriptScrollGutter probably need a look, to check none of them also stand in for a text metric.

While I'm in this file I'll also rename the pattern variable in the transcript speaker match from the unclear `generated` to `speakerGroup`. It holds match group 2, the speaker name. Behaviour stays the same: the name is still drawn only when it differs from the previous speaker. A test should check that a paragraph built by Paragraph has LineHeight 20 and a bottom margin of 8, whatever the gutter value is.